Loading a configuration HEX file into the board crashes if any line is malformed. This happens with a stray non-hex character, a blank line, a record shorter than its length byte claims, or a record with an odd number of data bytes. A bad line should be reported and skipped, and the rest of the file should still load. Two other failures are silent. A backup that stops because a block cannot be read gives no warning. If saving to EEPROM fails, the unsaved-changes reminder is still cleared. Users should be told in both cases.

Right now the import loop strips the colon and passes the line straight to HexStringToByteArray, then reads line[3] with no check. Convert.ToByte probably throws on a non-hex character, and nothing catches it. A blank line gives an empty array, and the read of line[3] fails. A short record makes the data copy read past the end. There is a second fault further on. udata is sized dataLength / 2, but Buffer.BlockCopy is asked to copy dataLength bytes. With an odd count, the destination is one byte too small and BlockCopy throws. The comment claims records are "expected" to be even, but nothing enforces it.

For parsing, I will wrap the conversion in a try block together with one check: line.Length must be at least line[0] + 4, so the four header bytes and the declared data are all present. A short line throws a FormatException into the same catch. An empty array fails on line[0] and lands there too. The catch shows "Error en el archivo HEX!" and still steps progressBar1, so the bar keeps pace with the line count. Then it continues to the next line. Validating each case separately would be more code for the same outcome, so one catch covers them all. I am not requiring the checksum byte, since it is never verified anyway. For the odd-length case, I will copy only udata.Length * 2 bytes, so the last odd byte is dropped instead of crashing the load. The comment on that code needs to say so, and the summary comment at the top must stop claiming that byte 3 is read before any length check.

On export, the data == null branch already breaks and still writes the end-of-file record. It only needs a MessageBox, "Error al leer la placa! El respaldo quedó incompleto.", so the user knows the backup is short. In btnSaveEEPROM_Click, the result of SafeMBM_WriteSingleCoil(256, true) is thrown away and AbsoluteChangesMade is cleared unconditionally. I will keep the result and set AbsoluteChangesMade = !saved, which probably brings the reminder back when the write fails.

The same loader, backup and save-button code exists in the other configuration forms, and each needs the same edits so they behave alike. For tests, I would check four things. A file with a garbage line, a blank line and a truncated record in the middle should load every valid record and show one error for each bad line. An odd-length record should write its even part. A backup with a failed block read should warn and produce a shorter, well-formed file. A failed coil write should leave the reminder set.